The main form's menu state and the rectangle selection tool misbehave in edge cases. Closing image windows one at a time should keep Transform enabled while any image is still open. Once the last image closes, both Transform and Save should turn off. A plain click with no drag should yield an empty rectangle at the clicked point.

The existing tests open two MDI children and check that miTransform and miSave are enabled, but nothing checks what happens when the children close. I suspect the menu state is only refreshed when a child opens or gets activated, not when one closes. Then the items stay enabled with no image left, or they get disabled as soon as any child closes even though one is still open. The fix probably belongs in the main form's child-closed handling: recompute the enabled state from the children that remain, with the closing form left out. The closing child may still be counted in MdiChildren at that moment.

For rectangle selection, a mouse-down and mouse-up at the same point (50, 30) should complete a selection of Rectangle(50, 30, 0, 0). It should not be dropped and should not keep the previous drag's rectangle. I need to check that the completion handler doesn't skip zero-sized rectangles, and that it normalises the coordinates without adding a pixel. The tests should pin down the enabled state after each close and the exact rectangle from a click.